On the scale window, a background ping pass walks the grid row by row. If the user picks a department while the pass is running, the grid reloads with fewer rows, and the pass can then index a row that no longer exists. The resulting exception can take the program down. When the grid shrinks under it, the pass should simply end.

Right now the ping loop guards each grid access against only one case, `dgv.RowCount == 0`. That check comes before the `ping.Send` read of `dgv.Rows[i]`, and again before each `sh.Update` on the TRUE and FALSE branches. The guard covers a reload that empties the grid. Choosing a department, though, usually leaves some rows, just no more than `i`. In that case `dgv.Rows[i]` is out of range and throws on the worker thread. The real condition is whether row `i` still exists, so each of the three checks should become `i >= dgv.RowCount`. That also covers the empty-grid case. The early returns stay as they are, and the TRUE branch still closes `conn` before returning.

I am not trying to pin the exact row: after the reload, index `i` may point at a different scale. Ending the pass when the index is out of range is the minimal fix, and it matches the existing comment's intent. The check-then-index is still not atomic across threads, so a narrow window probably remains. A test should load three scales across two departments. It should start a pass and, while the second row is being written, select the department that leaves one row. Then it should assert that the pass threw nothing, that the grid shows only that scale, and that its connectedstate ends up TRUE.